The ad-type enum goes by the name `GarmeRix` throughout the ads config, the JSON parsing, the mediation setup and the cut-off criteria. The name says nothing about what the enum represents, so the code is hard to read and search. It should be called `AdType` everywhere, with no change in behavior.

`AdsConfig` takes a dictionary keyed by `GarmeRix` and exposes `MediationConfigs` as an `IDictionary<GarmeRix, AdTypeMediationConfig>`. The parser, the mediator initialisation, the placement-map keys and `CutOffCriterion` all use that same enum, and the parser also uses its `GarmeRixConverter` helper. The values are clearly ad types (Banner, Native, Interstitial, Rewarded), so I want the type to be named `AdType`. A wrapper or alias would leave the unclear name in place, so I am doing a straight rename of the enum and the converter.

Here I only change the constructor parameter and the property type. This is a compile-level rename, so every consumer has to move together: the parser's Trim methods and `ParseTypes`, the `default(...)` comparison that pluralises the type name, the mediator init and trim blocks, `AdTypeConfigKeys`, and `CutOffCriterion`. Other files probably still reference the old name and need a search. No logic changes, so the existing config-parsing tests should pass as they are. The thing worth pinning is that the default enum value still resolves to the plural node name.